The mouse-aimed jump in Jump fires in the wrong direction. The cursor is projected at the wrong depth, so the jump doesn't aim at the point under the cursor in the body's own plane and picks up a stray z component. The jump should aim exactly at the cursor in that plane, using the full impulse, and the limb tests should check this closely.

Jump.Update builds the cursor's world point with Camera.main.ScreenToWorldPoint. It passes the body's transform.position.z as the depth. But that argument is a distance in front of the camera, not a world z. Unless the camera sits at z = 0, the projected point lands off the body's plane. The normalized shootDir then has a nonzero z and shrunken x/y. The existing test only checks that v.y > 1 and that v.x mirrors v.y, so it never noticed. The fix is to pass the body's z minus the camera's z, so the point falls on the body's plane. The new jumpDirection comment should describe that. The end of the comment still holds: the up default only lasts until the first Update.

The test should pin exact magnitudes. For the diagonal cursor, v.y should be 15/√2, v.x should equal −v.y, and v.z should be 0. Then I release the button, reset velocity and position, and aim at Px(3, 0). That second jump should give an x velocity of 15 and z of 0, showing the whole impulse goes into the aimed direction.